The sandbox controller is hard to read. The scale-change handler calls its value "size", but it is really a shrinking progress value. The min-height label also compares against an unexplained literal, 2.5400002f, to decide the imperial format. Make both self-explanatory without changing behaviour.

OnScaleChange takes a float named size and passes it straight to shrinking.SetProgress. The value is a progress fraction, not a size, so the name misleads anyone wiring up the slider. I rename the parameter to progress. Nothing outside the method sees the name, so callers are unaffected. In the min-height label, the imperial branch calls RulerHelper.ToImperial with the flag height < 2.5400002f. That literal is one inch in centimetres with float noise on the end. I compare against RulerHelper.INCH_IN_CM instead, so the meaning sits next to the other unit helpers and is not buried in the controller. I still need to confirm the constant exists on RulerHelper, or add it there.

The constant's value decides whether behaviour stays the same. If it is written as 2.54f rather than 2.5400002f, a height lying between those two floats would flip to the other format. That gap is negligible, but a test should still pin down the imperial label for heights just below, at, and above one inch. The metric branch, with its height < 1f threshold, stays as it is.